On the battle level select menu, the back key does nothing while the menu is waiting, until some button has already been pressed. Players expect the back key to leave the menu straight away, the same as pressing the on-screen back button.

In the State.Wait case, the check for GlobalVariable.Instance.IsPressBackKey() sits inside the m_bSelected block. So the back key is only read after a button click has set m_bSelected. When the menu first opens, pressing back is ignored, and the player has to tap the on-screen back button. The fix is to move that check ahead of the m_bSelected branch. Then any back-key press in Wait calls InuOnButtonClick with the BackButton entry of m_pButtonList and returns, whether or not anything was selected before.

I could have added a second check only for the unselected path. That would duplicate the logic, and one early check covers both cases. After a selection, including the m_bClose path, a back-key press now goes straight to the back button handler before the selection logic, just as it did inside the branch. A test should press the back key with nothing selected and check that the menu takes the back path.